The time-bonus draw code holds the top and bottom image positions in variables called `valor` and `valor2`. These names are unclear. Rename them to say which image each y-coordinate belongs to, so the slide-in animation is easy to follow, with no change in behaviour.

In the time-bonus Draw, two locals hold the vertical positions of the two time-bonus textures. `valor` moves the top image from -50 down to 230 as mCount advances. `valor2` moves the bottom image from 720 up to 380. The comment above explains the motion, but the names don't say which value goes with which image. So a reader has to trace each one into its DrawTexture call. I'm renaming them to topY and bottomY, which ties each name to its image and its axis. The arithmetic stays as it is, including the integer division by 60, so every frame's positions are identical.

This is part of a wider naming cleanup across the project: a misspelled constant, a single-letter counter, and a misleading animation flag are getting the same treatment. Both variables are locals, so nothing outside Draw needs updating. A test would only need to confirm that both textures land at the same coordinates for each mCount as before.